The calibration session used by the print center page has been reorganised, with its type and field-syncing methods renamed. The page's size chart row and calibration field helpers still use the old names, so the page no longer builds. Editing a calibration number box must keep recording one undoable change, redrawing the editor and refreshing the displayed values.

Two nested helpers hold a reference to the session: SizeChartRow and CalibrationField. CalibrationField.ValueChanged returns early when the session is switching, its state is null or the box holds no finite number. Otherwise it records a change through state.Change, passing ApplyFields with true, then calls Refresh, redraws the editor and calls UpdateFields. The session type is now called bkp, a name whose meaning is unclear. Its method that copies box values into the state is now ReadFields, and its method that pushes the state back into the boxes is now ShowState. I am retyping both session fields and pointing ValueChanged at the new methods, with the call order unchanged. I prefer this to keeping forwarding methods under the old names, which would leave two names for the same operation.

The early-return guard stays as it is. Its comment says echoes of the field refresh must not record changes. I still need to check that ShowState sets the switching flag, or avoids changing box values in some other way, so that refreshing the fields does not trigger ValueChanged and record a second change. I also need to check that the size chart row's removal logic still matches the renamed type's members. A test should confirm that one edit to a calibration number box records exactly one undoable change and redraws the editor. It should also confirm that removing a size chart row still re-renders the chart.